The in-process game tests repeat a lot of what the end-to-end Player runs already check. Several theory cases for purges 1 and 2, and a separate check that item stats keep each item's lost health in item-set order, cover ground those runs probably reach too. Every extra Session costs time, and duplicated checks make one fault fail in several places. The suite should keep only the cases that nothing else exercises, without losing any behaviour it currently guards.

In this file, InspirationLowersTheAttackPointsDownToThePurgesMinimum runs four inline cases. NoItemTakesMoreThanThePurgesMaxAttackPoints runs purges 1 to 3, and EveryAttackFallsInAWaveInsideThePurgeTime does the same. ItemStatsKeepEachItemsLostHealthInSetOrder damages Active(1) by 4 and Active(6) by 6, calls UpdateItemStats, and checks itemData's names, display names and per-slot damage. I want to trim the early-purge cases and drop that fact because other tests probably check the same behaviour more realistically. The Player-driven ProgressAndDamageOutliveThePlayer test places items, survives a purge and reads back the Barricade's and the Guard Dog's damage. The GameHistory file is being cut to the one rule those runs do not reach, which is the binder refusing a foreign type.

I could rewrite the remaining theories to cover more in fewer sessions, but plain pruning keeps each test's meaning stable. In the inspiration theory I keep the two purge-1 cases with larger item sets, so lowering toward the minimum is still tested at 5 and at 4. The max-points theory keeps purges 2 and 3, and the wave-timing theory keeps only purge 3, the longest purge. Before deleting anything, I still need to check that the purge-1 cases and the item-order check are really reached by the Player runs. I can't just assume it.

Some edits elsewhere have to land alongside this. The inspector-buttons theory moves to a single fact. The clock-chime test gets a fixed seed so its expected chimes become exact. Placement loops are replaced by shared Session helpers. Leftover state restores such as the orientation and DeviceModel resets come out. After that, the remaining cases should still fail if the minimum clamp, the per-purge maximum, or the wave window breaks.